The test for adding articles to a selected search-tree node in DlgTreeParts is built on a wrong premise. It fills the right-hand grid with a plain "brake disc*" search, but that search only finds articles the tree already contains. The test should list candidates the way a user gets new articles, through the missing-articles search, so it checks the real add workflow. The class summary should also describe what the fixture covers today.

ArticlesFoundOnTheRightAreAddedToTheSelectedNode selects the "oil" node and makes it active. It then runs Search(dialog.Search_GenArt, "brake disc*"), picks the grid row with genartnr 8 and invokes the CM_Grid_Search_GenArt (mode 2) "Add" entry. The right-hand search returns the tree's own articles, though, so the test adds something the tree already has. It does not mirror how a user brings in a missing article. Articles new to the tree come from the missing-articles search, which fills the same Grid_Search_GenArt. I call dialog.TreeParts.OpenSearchMissingGenericArticlesDialog(null, EventArgs.Empty) directly rather than driving a menu click. That dialog is modal, so I register Modal.Answer<SearchMissingGenArtsDialog> beforehand, and it clicks the dialog's "But_Search" button via Modal.Field<Button>. The grid should then hold article 8 as a missing article, and the existing selection and Add steps stay as they are.

I rename the test to ArticlesTheTreeMissesAreAddedToTheSelectedNode, because the old name points at the right-hand search. I add a short comment explaining why the plain search is not used. I also reword the class summary to match what the fixture covers: missing articles added to a node, a found article shown in the tree, criterion values, translations from the tree, and node sorting. The assertions should still check that article 8 ends up under the oil node. I still need to confirm that the missing-articles search really lists genartnr 8 for this fixture's data, or Single will throw.